Some item names and identifiers come out wrong. An item whose record has no column 999 reports an Id of 0 instead of its record key. When only the second of an item's two name rows (V2003) exists, the name lookup fails instead of giving that row's name, and First stays unset. When two rows combine and the trailing row's name contains the '|' separator, the bar and both halves end up in the displayed name. Ids should fall back to the record key, a lone row of either kind should supply the name, and separators should never appear in combined names.

Right now Id reads GetInt(999) with no default, so a missing column yields 0. The summary even says so: the constructor already falls back to the record key. That makes the override disagree with the id the object was built with. Passing base.Id as the default keeps column 999 authoritative when it is present and otherwise agrees with the constructor. I'll reword the doc comment to say that.

GetGoodsName and InitCrike look up first from dt[V2002] and second from dt[V2003], and only guard against second being null. If V2002 is absent but V2003 is present, first is null. GetGoodsName then dereferences first.GetInt(2) and lands in its catch block. InitCrike throws the same way and, as its comment says, an exception leaves First and Second unchanged. The fix is to treat either one missing as the single-row case. GetGoodsName returns (first ?? second)[0], and InitCrike sets First to first ?? second. If both are missing, GetGoodsName still throws into the catch, as before. InitCrike's summary needs to say that the lone row can be either one.

In the two-row merge, only the first row is split on '|'. The second row is used whole, so a bar in it leaks into the result. When first leads, the second row is the tail and should contribute its last segment, the text after the bar. When second leads, it should contribute its part before the bar. Split('|').Last() and Split('|')[0] do this and are harmless when there is no bar. The ordering on column 2 stays as it is. Tests should cover: Id with and without column 999; a name and First from only V2003; a name with V2003 equal to 0; and merges in both orders with bars in either row.